The reward group on the framework side now records how a reward is granted as a fixed set of grant methods, not as a free-text reward type. Bingo's reward group reference data still stores a string. Converting in either direction must keep that value, so existing Bingo reward data keeps granting rewards the same way.

Both conversions in Bingo's RDRewardGroup copy `rewardType` straight across. The `RewardGroup` they convert to and from no longer has that string field. It exposes `grantMethod`, typed as the `GrantMethod` enum nested in the framework's `Velrilix.Framework.Casual.RDRewardGroup`. I want Bingo's data format to keep its string, so I translate at the boundary. `ConvertToRewardGroup` parses `rewardType` into `GrantMethod` with `Enum.Parse`, ignoring case, because authored data may not match the enum's casing. The reverse conversion writes the enum name in lower case.

I add the framework's namespace, but I still qualify the enum fully. Bingo's own class is also called `RDRewardGroup`, so the short name would resolve to Bingo's class, not the framework's. With this approach an unknown or null `rewardType` makes `Enum.Parse` throw. That fails loudly instead of silently picking a default. A round trip also normalises the casing to lower case.

Tests should cover a round trip, mixed-case input, and an unrecognised string throwing.